The doc comments on this point type's Equals and GetHashCode say the vectors are compared by reference and that the hash may disagree with Equals. That misdescribes the code and would make callers avoid the type as a dictionary key. The comments should state what the comparison actually does.

Equals compares Position, InTangent and OutTangent with object.Equals(a, b). The comments claim the object casts force reference equality, but object.Equals does not work that way. It returns true for the same reference, false if either side is null, and otherwise calls a.Equals(b) virtually. So if Vec2Simd overrides Equals, the comparison is by value. That also means GetHashCode, which hashes each vector with its own GetHashCode, agrees with Equals rather than conflicting with it. Vec2Simd probably does override both, and I still need to confirm that. InterpolationType is compared with == and is unaffected.

The code is correct, so I am fixing only the documentation. I am not switching to ReferenceEquals to match the old comments, because that would make points with separate but equal vectors compare unequal. The same wrong claim appears across many generated Ebx types, so their comments need the same correction. A test should build two points from separate but equal vectors and assert they are Equals and share a hash. Null vector fields should still compare equal to each other.